Several enemy launcher fire routines keep a throwaway local that holds a fixed or already-available angle and is used only once, when the bullet's angle is set. The indirection adds noise and hides where the angle comes from. Tidy these routines up without altering firing behaviour.

In EnemyLHeatLine's fire routine, a local `angle` is set to 0 and read once, in `bulletBase.setAngle(angle)`. Nothing in between touches it. The nearby comment already says the bullet always fires at angle 0, so the beam never turns. Passing 0 directly makes that plain and drops the unused name. The same pattern shows up in EnemyLRotate and EnemyLSector, where the local only copies `currentFireAngles`, and in EnemyLWindmill, where `a` is 0. I'm fixing them together so the launchers read the same way. Other launchers probably need a look too.

One concern is whether `currentFireAngles` could change between the copy and the call in Rotate and Sector. Between them there is only pool retrieval and setup (`getBulletFormPool`, `SetBulletAtk`, the destroy flag), and those probably don't write it. I should still check that before inlining. Behaviour should stay the same, so a test only needs to confirm that fired bullets still get the same angles as before.